The login flow tests wipe certificates from the developer's personal certificate store. Before and after each test they delete every certificate in CurrentUser\My whose subject contains the signing service user's CN. Anyone who runs the suite on a machine where they have a real certificate for that user loses it. The tests should clean up only what they put there. Certificates that were in the store before the test should be left untouched. The assertion that checks which certificate a login imported should still work when such pre-existing certificates are present.

Right now the constructor and Dispose both call RemoveUsersCertificates. It opens CurrentUser\My read-write and removes every certificate whose Subject contains "CN=" plus SigningServerFixture.User. The login test then opens the store again and asserts that the simple names of all matching certificates equal a single-element array holding the user. That is destructive, because a real certificate for that CN is removed just by running the tests. It is also fragile, because a pre-existing certificate would make the equality assertion see two entries.

I'll take a snapshot in the constructor instead of deleting. It records the thumbprints of the matching certificates already present as the user's own. A helper, Imported, returns the matching certificates whose thumbprint is not in that snapshot. The same helper builds the snapshot itself: while the snapshot field is still null, the filter lets every match through, which is why it has the null check. Dispose removes only what Imported returns. The login test's assertion uses Imported too, so it checks only what this test added. Matching by thumbprint rather than by subject or serial number is the natural choice, because the subject is identical for the user's own certificate and the imported one.

There is one edge case to watch. If a test imports a certificate with the same thumbprint as one the user already had, it is treated as the user's own and is left in place. That is the right outcome, since it was there before. Because there is no cleanup in the constructor any more, a leftover from a crashed earlier run will count as the user's own and stay. That is an acceptable trade against deleting real certificates. The login test should still pin down that exactly one new certificate, named after the service user, ends up in the store.